Two view model tests, the refresh-token sign-in that opens Main and the one that shows the invalid-authority alert, never close the view model they create. Whatever it still holds on shared services may leak into later tests. Each test should leave things as a closed screen would.

Both tests build a view model, drive it through the HTTP fakes, and assert on the shared CoreServices state: Navigation.Opened, Alerts.LastMessage and settings.HasToken. Then they simply end. Anything the view model set up on the shared services is probably still alive while the next test runs. That could be an event subscription or pending work. Closing the view model through its ClosedCommand mirrors what happens when the real screen goes away, so the test follows the normal lifecycle instead of a separate teardown path. I put the close after the assertions so it cannot change what they check.

The invalid-authority case needs care. It navigated nowhere and cleared the token, so closing must still work from that partial state. It should throw nothing and leave Navigation.Opened empty. Other view model tests are changing only their fake HTTP responses, not adding a close, so I should check whether the remaining tests in this file also need a close. A shared teardown could be a follow-up.